The delete-confirmation commands still treat the result of LocalizationService.Localize as a loosely typed value and convert it with "as string" or a hard cast. The localization call should be usable as plain text without that conversion at each call site. This keeps the commands simpler and consistent.

In the flow-port delete command, GetConfirmCaption and GetConfirmQuestion call LocalizationService.Localize and apply "as string" to the result. The sibling commands do the same job with a hard (string) cast, or pass "as string" results straight into ViewService.Confirm. These conversions exist only because Localize's result is not typed as string. I am making Localize return string, probably in its declaration elsewhere, so the conversions become redundant. I am dropping them at each call site instead of keeping them or adding a wrapper helper.

The "@"-prefix fallback to English text stays as it is, and so does the {0} placeholder kept for string.Format. One edge case needs attention. With "as string", a non-string result quietly becomes null, and StartsWith would then throw. Now only a null from Localize can break it. I should still check how Localize handles a missing key, and confirm that every other caller compiles against the new return type. A test should check that an unresolved key falls back to the English caption and question, and that a resolved key passes through unchanged.